The data-access methods in VehicleSupplementDaoSql that fetch vehicle selection lists and counts close their connection and reader when they finish, but never release the database command objects they create. In the paged fetch path, a command is built and then replaced by the paged command without the first being released, so two are left behind per call. Under steady load these unreleased commands pile up and hold resources until collection. Every command these methods create should be released promptly, whether the query succeeds or throws.

Each of these fetch methods declares an iDbCommand, runs it, and in its finally block closes the connection and the reader, but never disposes the command. That covers fetchWebProcessingSubmitVehicleSelectionDtos, fetchFleetVehicleSelectionDtos, getPageNoFleetVehicleSelectionDtos, fetchFleetVehicleSelectionDtosCount and fetchVehicleSelectionDtosCount. Commands often hold provider-side resources such as prepared statements and parameter collections, so leaving them for the finalizer is wasteful in methods that are called often.

The plan is to add a null-guarded Dispose of iDbCommand to each finally, next to the existing Close calls, so it runs on the exception path too. The paged path in fetchFleetVehicleSelectionDtos needs one more step. There, _daoImpl.givePaged takes the connection, parameters and SQL and returns a new command, and that result is assigned to iDbCommand. The command built earlier is never executed, and it is lost once the variable is overwritten, so the finally block can never reach it. I dispose it just before the givePaged call. I could restructure the code so the unused command is never built, or switch to using blocks, but these methods share a try/finally style with manual Close calls, and a minimal change keeps their behaviour the same.

I need to check two things. First, the parameters passed to givePaged must not depend on the first command still being alive; they are probably standalone parameter objects, but that needs a look. Second, whether givePaged can return null, which the null guard in finally already handles. Closing the reader after the connection and the duplicated connection Close calls stay as they are. A test should confirm that each method disposes its command on both success and failure, and that the paged path disposes both the discarded command and the paged one.